Under Mono, the system overview never picks up a lane's state after it goes online or offline. The lane stays marked busy, so its online state, traffic light and alarm status stop updating. The overview should resume refreshing a lane once its transition is actually finished.

Right now the polling loop skips any lane where CanAccessLane fails or IsLaneBusy is true. A lane is probably marked busy while it goes on- or offline, and the busy flag is cleared when the lane signals the end of its transition with a named event. Under Mono that named event does not reach this process. The flag is never cleared, the lane is skipped forever, and m_LaneOnlineState, the traffic light and m_LaneHasAlarm freeze.

I'd rather not rework the event mechanism. Instead, when a lane is busy, I'll ask the remote object directly through GetOnline. If it still reports TransitionToOnline or TransitionToOffline, the lane keeps being skipped as before. Otherwise I'll call EndRemoteUpdate(i) and fall through to the normal refresh.

This means an extra remote call for busy lanes only. The access check still comes first. I still need to check that EndRemoteUpdate is harmless if the event does arrive on other runtimes, and that it clears the same busy state IsLaneBusy reads. A test should pin down that a busy lane whose GetOnline returns a non-transition state gets refreshed, and that one still in transition is left untouched.